In the watchdog dialog script, three places create a dialog or error-tip prefab under this object's transform. Each one casts the result of Instantiate to GameObject with "as GameObject", even though the prefab passed in is already a GameObject. The casts do nothing. They add noise and probably raise redundant-cast warnings in the IDE or analyzers. I want these instantiation sites cleaned up so they read plainly, with no change in behaviour: same prefabs, same parent, same dialog and tip text.

In OnClickResetWatchDogBtn, OnResetWatchDog and the refresh handler, the code loads a prefab with Resources.Load and an "as GameObject" cast. It then calls Instantiate(prefab, this.transform) and casts that result again with "as GameObject". Unity's generic Instantiate overload takes a T and returns a T. Because resourceDlg and resourceErrorTip are typed as GameObject, the call already returns GameObject, so the second cast is a no-op. That cast is the only thing I'm fixing.

I'll simply drop the trailing cast at all three sites. The Resources.Load cast stays, because the non-generic Resources.Load(string, Type) returns Object and needs it. I could switch that to Resources.Load<GameObject>, but that's a separate cleanup, and I'd rather keep this change narrow. The GetComponent calls and the Show arguments stay the same.

On edge cases: if Resources.Load fails and returns null, Instantiate throws either way, so removing the cast doesn't change failure behaviour. The "as" cast never guarded against anything here. I don't expect other files to need changes. There's nothing new to test beyond confirming the file compiles against the generic overload. A quick play-mode check should show the confirm dialog opening on the reset button and the "还原成功" and "刷新成功" tips still appearing as children of this object.